Several file operations mishandle ".enc" files. Batch decryption writes each result into the process's working directory instead of next to the encrypted source. Moving one ".enc" file to another ".enc" name leaves decrypted bytes under an encrypted name. Reading a plain (non-".enc") file returns nothing. Appending to a ".enc" file tacks plain bytes onto the encrypted content, and appending ignores the caller's encoding. All of these should leave each file in the form its name promises, with the text in the requested encoding, so encrypted logs and documents stay readable and in the right place.

I am starting with batch decryption. When a ".enc" input is found, the output name comes from Path.GetFileNameWithoutExtension(input), which is only a bare file name. That name then resolves against the current working directory. The existing comment says so plainly: "\\srv\d\a.pdf.enc" ends up as "a.pdf" in the working directory. The obvious intent is to write "\\srv\d\a.pdf". Dropping the extension's length from the end of the full input path keeps the folder and the rest of the name, and it works whatever case ".enc" is written in, because extension is the actual suffix.

The move path rewrites the file whenever either side ends in ".enc". The current branch decrypts if the source is ".enc" and encrypts otherwise. That is correct when only one side is encrypted. When both are, the file gets decrypted and written under a ".enc" name, so it no longer matches its name. I want to treat the two sides separately. I start from the raw bytes, decrypt only if the source is ".enc", then encrypt only if the destination is ".enc". A plain-to-".enc" move still encrypts and a ".enc"-to-plain move still decrypts. A ".enc"-to-".enc" move now goes through a decrypt and a fresh encrypt, so the copy stays encrypted and reads back to the original content. The source file is left in place as before.

In the read path, the whole file is read into bin first. For ".enc" the decrypted bytes are wrapped in a MemoryStream. For a plain file, stream stays as fs, and fs is already at its end after the Read. Decoding from it yields nothing, and the comment there even notes the position. I could wrap bin in a MemoryStream for both cases, but resetting fs.Position to 0 right after the Read is the smallest fix and leaves the ".enc" handling as it is. One thing still needs a look: the code relies on a single Read filling the buffer, and this fix does not change that.

AppendFile currently opens the file in append mode and writes through a StreamWriter that is never given the encoding argument. So text always goes out in the writer's default encoding, probably UTF-8, and a ".enc" file simply gets plain bytes added after its encrypted payload. I will encode the content myself with the given encoding. For a ".enc" path, I decrypt the existing bytes if the file exists, add the new bytes, encrypt the combined buffer, and write it with FileMode.Create so the old ciphertext is replaced rather than extended. When the ".enc" file does not exist yet, only the new content is encrypted. Plain files keep FileMode.Append, and the bytes are written directly through a FileStream. The later size lookup through GetFileInfo stays as it is.

Other places that build output names or choose between encrypt and decrypt by extension probably deserve a check for the same kinds of mistakes. I am keeping this change to these four operations.

Tests should pin each behaviour down. After a ".enc" to ".enc" move, the new file's raw bytes differ from the plain content, yet GetFileInfo returns the original bytes. EncryptMultipleFile followed by deleting the plain file and running DecryptMultipleFile should recreate the file in its original folder. Two appends in ISO-8859-1 to a plain file should produce exactly those Latin-1 bytes. For ".enc", WriteFile then AppendFile then ReadToEnd should return both runs joined, which also exercises decryption on read.